The property wrapper classes that mirror native VCL settings, DisplayTrails among them, are hard to read. Locals have names like Result, Temp, TempItem, __local_var__ or D that say nothing about what they hold. Single-use temporaries also only pass a value from one line to the next. Maintainers want these classes to read as ordinary hand-kept code, with descriptive names and direct expressions. Behaviour has to stay exactly the same: when storage is snapshotted, applied, disposed and cleared, and in what order.

In DisplayTrails, VCL_PopulateStorage builds a new storage object in a local called Result. It snapshots Color into it only when Get_Own_Handle() is non-zero, and does so through a throwaway __VC_Value temporary. It then assigns the object to __VCL_TMP_Storage__. VCL_PopulateFromStorage copies the storage into Temp and nulls the field first, so the Color setter writes to the native control. It applies Color only if IsAssigned(), again through a ___VC_Value temporary, and then disposes Temp if it is IDisposable. VCL_DestroyIntStorge calls through a TempItem alias for __m_VCL_Font. None of these names says what it holds, and "Result" for something that is not returned is misleading.

I will rename the locals to storage and font and pass values straight through, for example storage.Color.Set(this.Color) and this.Color = storage.Color.Get(). I am not folding the pattern into a shared helper or reshaping the methods. The sibling classes being tidied alongside are getting the same treatment: storage, result and disposable names, inlined temporaries and dropped redundant casts. Staying consistent with them matters more than extracting something new. I also leave the existing comments and the odd brace layout in place, so the change stays a rename-and-inline.

The ordering has to stay put. __VCL_TMP_Storage__ must still be nulled before this.Color is assigned, or the setter would write back into the storage instead of the native control. The getter call in PopulateStorage has to run before the field is assigned. The null check on the font and the dispose check must also stay. A test should confirm three things. A color set without a handle reaches the native control once storage is applied. An unassigned color leaves the native value alone. Destroying storage also clears the font's storage.